The reply handlers in the runtime messaging code read the returned data from a fixed position 25 bytes into the received payload. The size of that data, however, is worked out from the actual size of the message header structure, MsgDataBase. If the header's layout or size changes, the two disagree, and callers receive shifted or truncated results with no error. I want every reply path, both the raw-buffer ones and the ones that build an R instance, to find the data start by the same rule used for its length, so the two always agree.

Seven places deal with a reply from the runtime, across the WaitForAsyncReply variants and the SendSyncMsg-style methods. Each one points at the data with IntPtr.Add(valueFromRuntime, 25). The raw-buffer paths then call Marshal.AllocHGlobal and CopyMemory with a length of recvSize - Marshal.SizeOf(typeof(MsgDataBase)) - 1. The generic paths pass the pointer to Activator.CreateInstance for R. So the length comes from the struct's marshalled size, while the start is a literal. The two can only line up if the marshalled size of MsgDataBase happens to be 26.

That mismatch is the problem. If someone adds a field to MsgDataBase, or the packing or platform changes its marshalled size, the length follows automatically and the offset does not. The copy then begins in the wrong place. It would either pick up header bytes or skip real data, and every reply would be silently corrupted rather than failing loudly. The generic R paths would hand the constructor a misaligned pointer.

The fix I have in mind is to compute the offset as Marshal.SizeOf(typeof(MsgDataBase)) - 1, the same expression and adjustment the length already uses. I prefer this over a named constant holding 25. A constant would still be a hand-maintained number that can drift from the struct. The file already trusts Marshal.SizeOf for the length, so the offset should trust it too. I am keeping the existing "minus one" exactly as it is, so that for the current header the resulting address is the same as today, assuming the struct really marshals to 26 bytes. That assumption is worth confirming before relying on it. I am not changing the length formula, the allocation, or where FreeChannelMemory is called. The generic paths still build R before the channel memory is freed, which matters because R reads from that memory.

The same substitution has to go into all seven sites: the two raw WaitForAsyncReply-style copies near the top, the generic one between them, the three SendSyncMsg-family copies, and the later generic one. Missing any one of them would bring back the inconsistency on just that path, so I will search the file for any remaining literal 25 offsets. The comments beside these sites describe the data as starting "25 bytes into the payload". That is only true while the struct size stays the same, so the wording probably ought to be revisited so that it does not mislead.

Marshal.SizeOf is evaluated on every call. It is cheap, but it does involve reflection-based layout work. These paths already call it at least twice per reply, so one more call per site changes nothing meaningful. If MsgDataBase contains pointer-sized fields, its size could differ between 32-bit and 64-bit processes. The literal ignored that, while the computed value follows it, so checking whether the runtime side agrees on the layout is probably worthwhile.

A test should build a fake payload: a header of Marshal.SizeOf(typeof(MsgDataBase)) bytes followed by a known byte pattern. It should then check that the returned HGlobal buffer holds exactly the bytes from offset SizeOf - 1 with length recvSize - SizeOf - 1. For the generic path, a test type R with an IntPtr constructor can record the pointer it receives and the bytes found there. A type without that constructor should still make Activator throw MissingMethodException. A regression check that the offset equals 25 for the current struct would confirm the behaviour is unchanged today.